When a method passed to TransactionScope throws, the transaction is never ended and stays attached to the command. Later operations on that connection then misbehave. A throwing method should roll back its transaction and still surface the exception. A commit that fails should not be reported as success to the caller.

Today TransactionScope calls BeginTransaction, runs method(), then calls EndTransaction(ret) in straight sequence. If method() throws, EndTransaction is skipped, so m_trans stays open and Cmd keeps pointing at it. The doc comment even admits this. I wrap the call in try/finally with EndTransaction(ret) in the finally. Because ret is still false when the method throws, that path rolls back and the exception propagates. Catching and swallowing the exception instead would hide real failures, so I keep the rethrow. In EndTransaction's finally I also clear Cmd.Transaction before disposing, so the command doesn't hold a disposed transaction.

There is a second gap. EndTransaction catches commit or rollback errors, shows them through MsgBox.Err, and doesn't rethrow. So TransactionScope could return true after a failed commit. I record that failure in a field that is reset at the start of EndTransaction, and I return ret only when no failure was recorded. Tests should cover three cases: a throwing method leaves m_trans null and the exception escapes, a normal true commits, and a failed commit returns false.